Saving or editing a group category fails quietly. When the database call throws, the data layer returns 0, and the screen reports that 0 as "name already exists." Users get a misleading duplicate message when the real problem is a database error. Real failures should reach the user as errors, and only an actual duplicate should give 0.

In the group category data class, the add method calls USP_STK_Add_GroupCategory through DB.ExecuteScalar_SP and converts the scalar with Convert.ToInt32. Its catch block returns 0. The second method, further down before Delete, has the same catch. So a failed call and a failed conversion both come back as the same 0 that the procedure uses for a duplicate. The form's Save and Edit have empty catches and also fall through to 0. Its button handler treats 0 as an existing name.

I want to rethrow with a bare `throw;` in both data-layer catches so the stack trace is kept. I'll also correct the comment so it says only a duplicate gives 0. Mapping failures to -1 would also separate the two cases, but every caller would then need to learn a new sentinel. Rethrowing keeps the 0-means-duplicate contract unchanged. The form must change too. Its Save and Edit need to rethrow, and the handler's empty catch should show the exception message through General.ShowErrorMessage. Otherwise the rethrow is swallowed at the top and the user sees nothing. The `ex` variables in the rethrowing catches stay unused, which is harmless.

A test should force the stored procedure call to throw and check that the exception propagates instead of 0. A second test should check that a genuine duplicate still returns 0.